Three behaviours of the memory server have no tests, so a regression in any of them would go unnoticed. A hardware target must still find its device XML when the database directory sits under a path containing "sim", such as a temp folder named "simulators…". Looping over the DSP's register list inside another loop over the same list, which an event handler can do, must leave the outer loop whole. The XML helper must read hex values correctly: a hex multiplier as a double, and longs with bit 31 set or wider than 32 bits. Each case needs a test in the memory server tests.

I am only adding tests to MemoryServerTests. Each one pins a behaviour that would be easy to break. First I need to check how CcsXmlFileDiscoveryHandler decides whether a file belongs to a simulator. If it matches "sim" against the whole path and not just the file name, a hardware target would lose its device XML whenever the directory's path contains "sim". The test makes a unique temp root whose name starts with "simulators", with a GUID appended so parallel runs do not collide. Under it goes a MemoryServerXml folder. I copy every XML file from CcsMemoryServerMgr.TargetDatabaseDirectoryPath into it, build the handler for Dsp.Target, and expect GetListOfXmlFiles(false, true) to return 1. The root is deleted in a finally block so a failed assertion leaves nothing behind.

For the register list, the risk is that Dsp.ListOfRegisterHandlers hands out one shared enumerator or shared cursor state. Then an inner foreach would exhaust or reset the outer loop. The plain check is to count pairs over two nested loops and compare the result with Count squared. Anything short of that means the outer loop was cut off. I still need to look at how that collection enumerates, to be sure the test really exercises the shared-state path.

For CcsXmlHelper, I parse a tiny XPathDocument with the prefix "D/" and call GetDouble on a "0x10" multiplier, expecting 16.0. Then come two GetLongFromString cases. "0x80000000" has bit 31 set and would go negative or overflow if it were parsed through a 32-bit type, so it must come back as the positive long 0x80000000. "4294967296" is decimal and just past 32 bits, so it must come back as 0x100000000. Between them, these cover the hex prefix, sign extension and width. I expect no production code to change here; if any test fails, the helper or handler it targets needs a look.